The storage and speech permission helpers both hold their permission result in a variable named `locStatus`. The name reads like leftover location-permission code and makes it unclear which permission each block handles. This is part of a wider cleanup that also touches other files: auto-generated method names, redundant parentheses in conditions, and needless temporaries. The goal is for each helper's status variable to name the permission it tracks. Behaviour, prompts and dialog text must stay exactly the same.

Both methods follow the same pattern. They call `CheckPermissionStatusAsync` for `Permission.Storage` or `Permission.Speech`. If the result is not `Granted`, they show a rationale or alert, call `RequestPermissionsAsync`, and overwrite the status with the result for that permission. Then they branch: `Granted` sets `results` to true, and anything other than `Unknown` shows an alert. Both store the status in `locStatus`. The name is misleading, since neither method deals with location, and anyone scanning the file could think the checks are crossed.

I'll rename the variable to `storageStatus` in the storage method and `speechStatus` in the speech method, so each local describes what it holds. I'm renaming rather than pulling the shared flow into one generic helper. The two methods differ: storage asks `ShouldShowRequestPermissionRationaleAsync` before requesting and sits inside a try block, while speech always shows an alert first. Merging them would be more than a naming cleanup and would risk changing how the user is prompted. The same goes for the other edits in this cleanup, such as renaming `NewMethod` to `CheckVerificationStatus`, dropping double parentheses in the speech command branches, and returning `HttpGet` directly. They are meant to leave behaviour alone.

The variable is local to each method, so no other code refers to it. I only need to rename every use in each method: the declaration, the first comparison, the reassignment from `permissionResults`, and the two final comparisons. Then I'll check that both still compile. No test needs new behaviour pinned down. The useful check is that, for each status (granted, denied, unknown), the two methods return the same result and show the same alerts as they do now.